The query-configuration tool form no longer builds. The shared UI framework now names its toolbar buttons and grid row states differently: Add, Delete, Refresh, Browse, and Modify for an edited row. The regenerated service proxies also return the query configuration, the validation error text, and the saved SELECT text through output parameters. This form still uses the old names and by-reference calls. I want it to compile against the current framework and proxies with the same behaviour as before: same context menus, toolbar layout, reload button and grid updates. Other forms are being moved over the same way.

This form, in QUADEDOR.Tool, talks to the framework in three ways. It builds right-click menus for the table, column, condition and where grids. The captions come from LabelText.GetToolButtonText, keyed by ToolButton.AddButton.ToString() and ToolButton.DeleteButton.ToString(). Its common buttons are BackButton and BrowseButton, and the item-click handler treats BackButton as "reload everything from the service". The select and where sub-toolbars hide FindButton and BrowseButton. Rows that come back from the edit dialogs go into the grids as ContainerState.Edit. Three proxy calls, GetQueryConfig, ValidateQueryConfig and SaveSelectArea, pass their results by ref.

None of these names exist any more. The other forms moving over at the same time map Retrieve/buRetrieve to Refresh, buSave/ButtonSave to Save, ButtonDelete to Delete, and Edit/New to Modify/Add. So this is a rename migration, not a redesign. I'll map AddButton to Add, DeleteButton to Delete, BackButton to Refresh, BrowseButton to Browse, and Edit to Modify. The three proxy calls switch from ref to out. The locals are still initialised beforehand, the BindingLists and the empty error string. With out they are simply overwritten, so I can leave those initialisers as they are. I could add local aliases or a shim enum to keep the old names, but that would just hide the mismatch. The other forms use the framework names directly, and I want to match them.

The mapping I'm least sure of is FindButton. The current framework has no separate "find", and the other forms fold retrieve-style buttons into Refresh. So the sub-toolbars will hide Refresh and Browse. The common buttons become Refresh and Browse, so hiding both on tscSelect and tscWhere probably gives the same result as before: those sub-toolbars show only their own buttons. Whether AddToolStripButton(null, …, null) actually puts Refresh on those strips is framework behaviour I still need to check. If it doesn't, the hide call is harmless.

There is a less obvious risk in the menu captions. GetToolButtonText is looked up by the enum's string name, so the keys change from "AddButton"/"DeleteButton" to "Add"/"Delete". If the label resources don't have entries under the new keys, the menus show a fallback or an empty caption. The "ExcuteModify" key is passed literally and is unaffected. The item-click handler also casts itemIndex straight to ToolButton. That only works if the framework's click index lines up with the new enum's values. I'll assume it does, since the other migrated forms rely on the same cast, but it's worth confirming once.

Behaviour should stay as it is. The Refresh branch still rebinds the grids even when GetQueryConfig returns false, and it refreshes the SQL boxes only on success. ValidateQueryConfig still shows the error as a warning only when it returns false. The AddRowToGridView calls keep the same grid, key column "ID" and index 0. Only the state constant changes, and it still means "edited row", so save logic that checks the state should still pick these rows up. The dialog-driven adds also go in as Modify, just as they went in as Edit.

To verify: first, the project compiles. Then, in the running form, each grid's context menu should show Add (plus Modify where it applies) and Delete with real captions. The main toolbar shows Refresh and Browse, and Refresh reloads tables, conditions and columns. The select and where toolbars keep Refresh and Browse hidden. Adding or modifying a table, column or condition should mark the row as modified so a later save sends it. Saving the select area should still fill in the query text and the procedure flag.